The restaurant ingredients page no longer builds against the current shared UI framework. Parameter names on the framework's constructors have changed, so this page's calls to the virtual repeater and to the error pop-ups are now rejected by the compiler. The page also carries leftover imports for namespaces it does not seem to use. I want the page to compile again and behave as before: ingredients listed in the paged navigator, and error pop-ups shown when a delete or save fails. The other modules that use the same framework calls are being brought up to date at the same time.

Today `CreateVirtualNavigator` builds the `VirtualRepeater<RestaurantIngredientModel>` from the provider, `InitColumnsBinding` and a named `filterExpressions:` argument that carries `StartingMethods(Search)`. Page size and multi-select are left to their defaults. Both delete paths and both failure branches in the add-or-update flow create a `PopUp` of type `_1Button_INV`, pass the label, `this`, and `owner: WindowsDictionary.PopUp`, then call `ShowEx()`. The framework's parameter names have changed, so named arguments like these no longer bind. The other modules show the same pattern: `enableMultiSelect` becomes `multiSelect`, `takePage` becomes `pageSize`, `labelWidth` becomes `labelDictionary`, and the window style argument is now named `windowsDictionary`.

For the pop-ups the fix is simple: rename `owner:` to `windowsDictionary:` in all four places. The value `WindowsDictionary.PopUp` stays the same, so each pop-up keeps its look and owner. For the repeater I would rather pass the page size and multi-select flag by position, as 100 and true, followed by the starting method. The other choice is to guess the starting method's new parameter name. Passing by position matches how Department passes the page size and CashBarriers passes the multi-select flag, and does not tie this page to another name that could change again. The catch is that these values were defaults before. I still need to check the repeater's constructor to confirm 100 and true are what this page got before, so that paging and selection don't change without anyone noticing.

I'm also dropping the `Client.Attributes`, `Client.Modules._Schedulings`, `Client.Modules._Schedulings.Wizards` and `Client.Templates` imports. They look unused here, but I need to confirm that with a build, because removing a namespace that an extension method depends on would break the file in a way that is easy to miss.

To verify, the project has to compile. Then I want to check by hand or with a UI test that the ingredients grid loads 100 rows per page, allows selecting several rows, and starts its first query through `Search`. Each failed delete or save should still show the single-button error pop-up with `_Labels.DeleteError` or `_Labels.AddOrUpdateError`.